When registering the task scheduler fails, the dialog says only "Regist Task Scheduler: Fault". The user cannot tell why it failed. The failure message should also carry the underlying error text and detail, so the cause can be found.

The form's result-message helper takes a flag, a title and the error strings pEmsg and pEdata. When the flag is false, it replaces the message with the bare word "Fault" and throws the error text away. So clicking btnRegistTask in a test environment where the COM class is missing produces one dialog with only the title and "Fault". I plan to build the fault message from "Fault", then pEmsg, then pEdata, with Environment.NewLine between them. The success text and the icon choice stay as they are.

The existing UI test asserts the whole message exactly, so I will rewrite it. The exact text of pEdata depends on the environment, which rules out an exact match. Instead the test should check three things: the message starts with the fault line plus the scheduler error line ("TaskScheduleBlogic processに失敗しました。"), it contains "Class not registered", and btnRegistTask is still enabled afterwards. While working in this form, I will also dispose the folder dialog and the information form properly.